Path handling in the GMX and project conversion code still goes through the path helper class `RalvoVel`. Its name does not say what it is for, and it differs from the file API path helper used elsewhere. Conversion should use that one path helper everywhere, so the code reads consistently and is easier to maintain.

Right now, the included-file conversion builds the source path from `_gmx.m_GMXPath`, `included_file.filePath` and `included_file.name` with `RalvoVel.Combine`. It builds the destination the same way from `DefaultMacros.ProjectDir`. It also makes a `RalvoVel.GetFileName` call whose result is never used. Font, extension, notes, event code and room creation code conversion in other files go through the same class. The fix is to rename every call to `FileAPIPath` with the same method names and arguments: Combine, GetDirectoryName, GetFileName and GetFileNameWithoutExtension. I am not wrapping or reimplementing anything, so the behaviour should not change.

The `IsWithinFolder` checks on both source and destination stay as they are. They still guard against ".." segments that come from the XML. I'll keep the stray `GetFileName` call so that this stays a pure rename; it can go in a separate cleanup. I still need to look at whether `FileAPIPath` treats separators and rooted segments the same way `RalvoVel` does. A test should convert an included file in a nested folder and confirm the copy lands at the same relative path. A second test should confirm that a name containing ".." is still rejected.